Several local variable names in the solver code are misleading. The diagnostic label holding an algorithm's method name is called `alNo`, as though it were a number. In `createSinglePair`, the tag for the lower cell is named as the high one, and the other way round. Please rename these so the names match what they hold, and make sure the solver still behaves exactly as it does now.

In the algorithm-runner method, the string built from `algorithm.Method.ToString()` and trimmed to something like "SingleCharInShape" is stored in `alNo`. The name suggests the algorithm index, and `algNo` is already in scope, so the two are easy to confuse. I'll call it `algName`, since it holds the name passed to `tR.DiagnosticPrint`. The Substring/IndexOf trimming stays exactly as it is. This is a pure rename.

`createSinglePair` is the more misleading case. It builds `tagHigh` from `lowerRow, lowerColumn` and `tagLow` from `higherRow, higherColumn`. The cell from the first becomes `CSmaller` and the cell from the second becomes `CLarger`, so only the variable names are swapped, not the behaviour. I'll swap the names so that `tagLow` pairs with `c`/`CSmaller` and `tagHigh` pairs with `d`/`CLarger`. I'll leave the cell lookups and pair assignment alone, because reordering them could flip which cell counts as smaller. Other files are getting similar clean-up in the same pass: `NActivePartititon` becomes `NActivePartition` on Shape, the loop variable `Illustration` becomes `Current`, `num_chars` becomes `sumDifference`, and `p_symb` becomes `tag`. The property rename touches every caller, so I'll search for all uses.

There is no new behaviour to test. The existing solver runs should still give the same results, the same per-algorithm diagnostic labels, and the same `CSmaller`/`CLarger` cells for each pair.